The method signature decoder misreads some parameter types. When a parameter is a generic instantiation such as List<int> or a multi-dimensional array such as int[,], a following parameter probably comes out wrong, and int64 is not rendered properly. Methods whose parameters carry no names in metadata also get a wrong or empty Params list. Signatures and parameter types need to be reliable, because callers and call-site analysis depend on them.

The signature parser probably does not consume the full encoding of compound types. A GENERICINST carries a type token, an argument count and nested types. An ARRAY carries an element type plus rank, sizes and lower bounds. If any of that is skipped or misread, the blob gets out of step, so the string parameter that follows decodes as garbage. I8 likely lacks a name mapping. For Params, the code probably builds entries from Param table rows, so a method with no named parameters ends up with none. Params should instead come from the signature, with names filled in where rows exist. The same decoding probably feeds the Pops count used for stack simulation, and calli uses a standalone signature, so both paths need to be checked.

Tests should pin the exact strings: "void TakeList(class List`1 <int > , string )", the TakeGrid form, and "void Long(int64 )". The fixture needs TakeList, TakeGrid and Long. A nameless method built with ilasm (needing a small helper) should yield ElementType I8 then STRING. Related checks: calli pops 2, and call-site argument values are not marked known when they are not constants.